Double-clicking or opening a product from the Products page should bring up its card as a change dialog, so edits can be saved back and the list refreshes. Today the dialog type is left to whatever default Display declares, so the card's mode is never stated at this call site.

Here the form calls TheAddressBook.theProducts.Display with the product, the book, an empty third argument, True, the grid background as signed ARGB text, and AcceptToAddDirectory. Leaving the third argument empty means the dialog type comes from the optional default in Display's declaration. I still need to check what that default is. If it is not the change dialog, the card opened from the list may not behave as an edit, and the refresh and category check that depend on a non-empty ValueId might not run. I could change the default inside Display instead, but that would affect every other caller. Passing VbGUImgnt.displayDialogType.changeDialog here makes this one call site explicit and leaves the others alone.

Everything else stays the same: the background colour text, the True flag, and the rule that an empty returned id skips the refresh. The new ProductsTests suite drives the Products page through the form's own handlers. A test should pin down two things. First, opening a selected row shows the card in change mode. Second, saving it returns the id, and the grid then reflects the edit. Cancelling should return an empty id and leave the grid untouched.